Several test classes carry their own private copies of the same helpers. One builds a two-cohort, log-linear result set with the sexes labelled Male/Female and numbered 10/20. Another reads a grid column's texts. The copies have started to drift: the print tests build a different session from the export tests. These should be shared so every output-window test works from the same results and helpers.

Right now ExportTests has a private TwoCohortResults that builds TwoCohortSession(5), turns on the log transform, runs it through RunAndReadResults, deletes the session and attaches Male/Female formats (10 and 20) to the first by-variable. PrintTests has its own TwoCohortResults on TwoCohortSession(3) with no log transform and no formats. ClusterTests and OutputTests each keep a private Column over a DataGridView, and the OutputTests copy takes a frmOutput. I'll move the richer ExportTests version of TwoCohortResults into TestSupport and make PrintTests use it too. Column goes there as well, taking a plain Form so cluster and output windows can both use it.

The tests also fetch the handler back through output.GetCalcHandler() and the chart through output.GetGraph(). I'll keep the pointer returned by TwoCohortResults and look the chart up by name as "jpGraph", so the tests rely less on frmOutput's accessors. The print test now sees five-point, log-linear cohorts with labelled sexes. Its assertions compare against h, so they should still hold, but they need a look. I'll also fold the print dialog's cancel check into the existing options-dialog test.